The HTTP download code in the update protocol is hard to read. The resume-download path uses cryptic two-letter locals for the received and content lengths, and the ranged request casts its response without needing to. I want this tidied so the logic reads clearly, with download behaviour unchanged.

In the resume path, `_DownloadByRange` returns two lengths through out parameters named `rl` and `cl`. The code then marks the download as full only when `0 < rl && rl == cl`, and adds `cl` to `length`. The names hide the fact that one is the received length and the other is the content length, so I'll call them `recvLength` and `contentsLength`. The comparison and the accumulation stay exactly as they are. Only the names change; this is not the time to change the full-download condition.

In the ranged read, `webResponse2 = (HttpWebResponse)webRequest2.GetResponse()` casts, but the rest of that block only uses `GetResponseStream()`. That is available on the base `WebResponse`, so the cast adds nothing. Dropping it only compiles if `webResponse2` is declared as `WebResponse`, which it probably is; I need to check the declaration and any later uses of HTTP-specific members. No new test is needed beyond checking that a resumed download still finishes and appends correctly.